When argument start text is enabled and the user has typed argument values, parameters named like the clipboard (for example "cb" or "clipboard") still come out as the current clipboard contents rather than the typed values. Typed values should fill those parameters in order, the same as ordinary parameters, whether or not the parameter is editable.

Inside the per-parameter loop, the selection and clipboard branches store their value in Manager.OperationVariableDictionary under the lower-cased parameterName. Later, both argument-text paths check Manager.OperationVariableDictionary.ContainsKey(parameterName) to decide whether to reuse a stored value or take a typed one. For a clipboard parameter, the key was just written by the clipboard branch in the same pass. So the check is true, the stored clipboard text replaces "$" + parameter.Name + "$", and the typed value never applies. The check cannot tell "stored earlier" from "stored a moment ago". I will record the ContainsKey result as isStored at the top of the loop, before those branches run, and use it in both argument-text checks. That keeps real earlier-stored values reused. It is smaller than reordering the branches or skipping the store when argument texts exist. The same probably happens for selection parameters. A test should set ArgumentTexts to "Jiro" and "Saburo", use "$cb$ $clipboard$" with one editable and one non-editable parameter, and expect "Jiro Saburo".